The time switch list goes wrong in a few ways. If the bound collection holds a null entry, one rebuild path leaves out that row, so rows no longer line up with collection positions and selecting a row can act on the wrong switch. The other rebuild path fails outright on a null. Setting the selected switch from code may not use the list the control currently exposes. When a row is selected, its first icon is shown and then hidden again straight away.

When the control builds its rows, the first rebuild path skips null entries but still increments `number`. So the row names follow collection positions, but the rows in `lstTimeSwitch.Items` do not. After a null, the row at index i shows `timeSwitches[i+1]`. Anything that maps `SelectedIndex` back into the collection then lands on the wrong switch. The second rebuild path has no null check and dereferences `timeSwitch.Name` directly, so a null entry throws there. I want both paths to behave the same way and keep the one-to-one mapping. Each entry, null or not, gets a row, and a null gets an empty name. I prefer this to filtering nulls out and keeping a separate index map, because every index-based lookup elsewhere in the file keeps working unchanged.

In the static selection callback, the loop reads `integratedTimeSwitch.timeSwitches.Count` from the backing field. I will read the `TimeSwitches` property instead, so the count comes from whatever the property exposes. The match is still by reference. The existing comment about no-match behaviour stays as it is. I still need to check whether that loop indexes the collection through the same accessor, so that the count and the elements come from the same list.

In the selection handler, the image at `Children[0]` is set to Visible and then Collapsed on the very next line, so it is never seen. I will replace the second assignment with a call to `_set_status()`, which probably decides the icon state from the switch's actual status. I need to check that it handles a row whose entry is null. Tests should cover a collection with a null in the middle: the row count equals the collection count, selecting the row after the null targets the right switch, neither rebuild path throws, and selecting a row does not leave its first icon collapsed.